The message severity in Messages.Type is spelled in all caps (ERROR) at every parse-failure call site in the entity readers. The readers should use the PascalCase member name (Error), consistently across the Ifc2x3 and Ifc4x3Add2 schemas, so the codebase keeps building and follows standard C# naming.

Right now the IfcLine reader in NotIfc.Ifc2x3 parses pnt_1 and dir_2 with ImportIO.TryFromIfcString. On failure it sets success to false, reports through Messages.Handle with Messages.Type.ERROR, and falls back to a null Entry<IfcId>. The severity member is moving to PascalCase, Error. Once it does, every reference to ERROR stops compiling. That includes the many generated readers in both schemas, some of which call Handle(Type.ERROR, ...) through a static import. I am not keeping ERROR as an alias, because that would leave two names for one severity. So I rename each call site.

Only the enum member changes here. The message text, the success flag and the fallback values stay exactly as they are. Other enum members may have the same casing issue, and that still needs a look. A test should feed IfcLine a malformed reference and assert three things: the message is raised with severity Error and the same text, success is false, and the entry falls back to DataEntry.Null.